Components chained to a parent component turn with their parent, but they do not move with it. When the parent rotates, a child that sits off the parent's centre should swing around the parent, and it does not. There is also no clean way for a component type to place or turn itself differently from what its rules say. Chained parts such as turrets on rotating mounts must sit where they visibly belong, and other code needs a clear ship-space position and angle for any component.

Today GetRotation combines the parent's rotation for the child with Rules.Rotation when the component is chained. Otherwise it asks the part to transform Rules.Rotation. Both paths read the rules directly, so a subclass cannot change its local placement without rewriting the whole method. For location I want the same two-case shape. A chained component starts from the place its parent gives it, GetParentLocationForChild, and adds its rules location rotated by the parent's rotation for the child. An unchained component goes through Part.TransformPointFromRules. I route the rules values through two small virtual hooks, GetRulesLocation and GetRulesRotation, so a subclass overrides only the local offset. The chaining and part transform stay in one place. That is better than having each subclass override GetLocation and GetRotation and repeat the parent math.

The cause of the missing swing is also in invalidation. Only a location change on the attached parent invalidates the child's location. A rotation change on the parent must now invalidate both the child's rotation and its location, because the rotated offset moves the child. Whatever subscribes these handlers to the parent's events probably needs a look, so that the rotation handler is actually hooked up. Location and Rotation are already in ship space, so I expose them as ShipLocation and ShipAngle for callers that want that meaning spelled out. A test should chain a child at a non-zero rules offset, rotate the parent by a quarter turn, and check that the child's location follows the rotated offset and its rotation adds up. An unchained component should keep its part-transformed placement.